The helper class that hands out the application's standard folders (common and per-user application data, HTML templates) has an unclear name, RenneNor, that says nothing about its purpose. Give it a descriptive name so code that builds file paths reads clearly, with every path resolving exactly as before.

Throughout the codebase, path building goes through RenneNor.CommonApplicationDataPath, RenneNor.UserApplicationDataPath, RenneNor.HtmlTemplatePath and RenneNor.GetCaptionPathFromGenericPath. Here in the licensing code, the download target is RenneNor.CommonApplicationDataPath joined with cvi.FileName. It is then checked with Path.GetFullPath against that same base directory, and anything that resolves outside it throws. The name RenneNor gives a reader no hint that it is a file-system helper, so I'm renaming it to FileSystemHelper. I'm keeping it in the ServerManager.Lib.IO namespace and keeping its member names. That makes every call site a pure identifier swap rather than a rework of how paths are built.

Every reference has to move together: state-file names for reports, hosts and auto-configurators, export defaults, the web server default, syslog backups, the service log files, and per-user control layout files. A leftover reference would break the build. Here both the filename and baseDir must use the new name, so the prefix comparison still measures against the identical base. The comparison logic and the exception text stay unchanged. Tests should pin that the resolved paths are identical before and after the rename.